When a clerk enters a product code that does not exist while filling in an invoice line item, the warning box shows the raw key "NePostoiProizvod" instead of a translated message. Every other prompt in the form goes through the language service, so this one stands out, and users in any language see an internal identifier. The warning should read as a proper localized sentence in all three places where an unknown product is reported. The item panel should also build cleanly against the current set of project references.

In the line-item panel there are three places that report a missing product. One is in the validation path where `proizvod == null`. The other two are else branches after a product lookup on `txtProizvodSifra`. All three pass the literal "NePostoiProizvod" as the message text, while the caption already goes through `Lang.GetString("messWarning")`. The cause is plain: the resource key was never run through the lookup. The fix is to wrap each message in `Lang.GetString("NePostoiProizvod")`, the same way the caption is handled. I won't invent a hard-coded sentence, because every other string here is localized. I still need to check that the "NePostoiProizvod" key exists in the language resources for each supported language. If it is missing, probably the key text would still appear.

The using list also carries several namespaces the panel no longer seems to need: the pr01p03 through pr07p02 modules, the valuta objects, the XML serialization namespace and the help namespace. I'll drop them and add `evveVio.Maloprodazba.Prodazba`, which this file probably needs now. Before removing each one, I have to confirm that no type in the file still resolves through it, or the build breaks. The new list controls for units and tariffs live in the Accounting namespace, so they need no extra using here.

For testing, the new StavkaTest drives pnlStavka directly and already has a `Poraka` helper that catches the MessageBox text. A test should enter an unknown product code into `txtProizvodSifra`, press Enter, and check that the captured message equals `Lang.GetString("NePostoiProizvod")`. It should also check that the message is not the bare key, which covers the lookup path. The save-validation path deserves the same check.